The member listing methods for liquid and non-liquid members take a city ID, yet each also re-reads the district dropdown and converts it to a number. That value is never used and can break the listing. Each method should rely only on the ID it receives.

Both NonliquedityList and liquedityLIst accept a cityId parameter and build their query from it. Each also declares a local cityid from Convert.ToInt32(ddlDistict.SelectedValue) that nothing reads. Besides being dead code whose name differs from the parameter only by case, it can throw. If the dropdown's selected value is empty or not numeric when either method runs, the conversion fails before the query even starts, even though the caller supplied a valid ID. It also ties these methods to the dropdown's state when they are meant to be driven by their argument.

I am deleting the unused local in both methods and leaving everything else as it is. The query text, the use of cityId and the data binding stay unchanged. Callers probably already pass the dropdown value, but I should check that each call site still supplies the intended city. A test should confirm that both lists load for a given cityId even when the dropdown has no numeric selection.